The batch node layering relies on bare depth numbers. 151 is the front layer's depth, and it is also the cutoff that decides whether a node goes into a batch node. 0 is the back layer's depth. These numbers are hard to read and can drift apart if someone edits one place and not the other. A local variable holding the texture path is also misleadingly named after a plist. The behaviour must stay exactly the same.

Right now AddNode sends a node into the batch path only when depth is below the literal 151. The setup code adds BatchNodeBack to contents at depth 0 and BatchNodeFront at depth 151. So the same magic number appears twice and has to match: the threshold in AddNode has to equal the depth the front batch node is added at. I'll replace these literals with named constants on Constants: DepthBatchNodeFrameBack for the back node and DepthBatchNodeFrameFront for the front one. Then both the threshold and the AddChild calls read the same value. I need to confirm that Constants holds those names with values 0 and 151, or add them with exactly those values. Any other value would change which nodes get batched and how layers sort.

I'm also renaming plistpath to texturePath. It holds the result of SpriteAnimationHelper.GetTexturePath, and the CCSpriteBatchNode constructors take it as a texture path, so the old name misleads readers. No logic changes. A test should check that the back and front batch nodes sit at 0 and 151, and that the strict less-than boundary in AddNode still holds at 150 and at 151.